The FedEx ship request manipulators each expose their applicability check and request-building step under different method names, for example IsApplicable/BuildRequest, ShouldApply, IsRequired/ApplyToRequest and ShouldApplyCustomsPackaging/ApplyCustomsPackaging. Because of this, they cannot be driven uniformly. Every manipulator, the customs packaging one included, should fit one common contract so the shipping pipeline can run them all the same way.

Today CustomsPackagingManipulator derives from RequestManipulatorBase and exposes ShouldApplyCustomsPackaging, which checks whether ShipmentCountryResolver.GetShipCountryCode returns an empty string. It also exposes ApplyCustomsPackaging, which edits the first RequestedPackageLineItem. Several of the sibling manipulators invent their own names, so nothing can call them polymorphically. I am moving all of them onto IFedExShipmentRequestBuilder with CanProcessPackage and PrepareProcessRequest. A unified contract lets a caller iterate builders and ask each one whether it applies before letting it prepare the request. A shared base class with yet another naming scheme would not give that.

For this class I only rename the two members and switch the implemented type. The country-code condition and the package line item logic stay exactly as they are. The interface's signatures probably have to match these (IShipmentEntity, ProcessShipmentRequest, int), and I still need to check that. Any callers or tests using the old names must be updated. In BrokerShipmentManipulator the internal self-call also has to change. A test should pin down that CanProcessPackage returns true only for an empty ship country code. It should also confirm that PrepareProcessRequest still sets the packaging on the first line item.